For PDU1 CAN IDs, the label from getDescriptionByCanId shows a PGN that still includes the destination address byte, so one message type appears under many different PGN values. The label should show the bare PGN, with the destination shown only as DA.

Right now getDescriptionByCanId formats the raw 18-bit PGN that J1939Utility.SplitCanID hands back. For PDU1 frames, where the PDU format is 239 or below, the low byte of that value is really the destination address. So a request to 0x00 and one to 0xFF print as different PGNs, even though the same byte already appears separately as DA. The doc comment even admits this. I'll mask the low byte off locally with 0x3ff00 when pduFormat is 239 or below, and rewrite the summary to match.

I'm not changing SplitCanID itself. Other callers probably depend on its raw output, and I'd need to check them before touching its contract. PDU2 frames (240 and up) keep their group-extension byte as part of the PGN, which is correct. A test should take a PDU1 ID, such as format 0xEA with DA 0x00 or 0xFE, and expect "PGN: 0xEA00". It should also check that a PDU2 ID keeps its low byte.